In SetupConfig the global config file is opened into a throwaway local, normalConfig, which is then copied into globalConfig a few lines later, with its explanatory comment far from where the field is set. This makes the setup harder to read than it needs to be. I'd like it tidied with no change in behaviour.

Right now SetupConfig creates a ConfigFile for GlobalConfigFile with saveOnInit true and stores it in a local, normalConfig. It then opens localConfig for GlobalLocalConfigFile, and only after that assigns normalConfig to globalConfig, with a comment saying only the switch entries bind to it. The local exists solely to be copied into the field, so I'll construct straight into globalConfig and move that comment next to the assignment. Both files are still opened on every start.

The one thing to keep is ordering. The global file must still be constructed before localConfig, and both before the UseGlobalConfig and SaveToGlobalConfig binds, so file creation on disk stays the same. normalConfig probably isn't used further down in the method, but I'll check before deleting it, or the build breaks. No new tests are needed. A quick check that both files still appear on first run and the two switch entries still bind is enough.